The TCP channel setup stores its options in a local named `hastTable`, which is a typo and says nothing about what the table holds. The name should say that it holds the channel settings, so the code reads clearly. Registration behavior must stay exactly as it is.

Right now the client builds a Hashtable called `hastTable` and sets "port" to 0, "name" to clientGuid, "rejectRemoteRequests" to true and "typeFilterLevel" to TypeFilterLevel.Full. It passes the table with the binary server sink provider into a new TcpChannel and registers that channel through ChannelServices.RegisterChannel. The name is a misspelling of "hashTable" and only states the container type, not its purpose. I'm renaming it to `channelSettings`, since the table is the property bag for the TcpChannel constructor.

This is a pure rename of a local variable. The keys, values, provider and the RegisterChannel call with `false` stay as they are, and so does the catch block. Nothing outside the method refers to the local, so no other code has to change. I'm also correcting the nearby comment about the factory instance in the other file while I'm here. No new test is needed; the existing channel registration path should behave exactly as before.